For several municipal NFS-e web services, the SOAP request does not carry the signed XML exactly as it was saved. The file is parsed and reserialized first, so its formatting can change. Signatures that cover whitespace may then no longer verify. The request should embed the signed file's text as written.

Today `EnviarSoap` loads `pathArquivoAssinado` into an `XmlDocument` and hands that document to each provider's `corpo` lambda. Each lambda, including this one for the "es" operations, puts `x.OuterXml` inside a CDATA block. An `XmlDocument` loaded without `PreserveWhitespace` drops insignificant whitespace, and `OuterXml` reserializes the tree. The payload can therefore differ from the bytes that were signed, which can break signature checks on the server. Reserializing more carefully would still depend on DOM round-tripping. It is simpler to stop parsing and pass the file text itself.

So `corpo` becomes `Func(Of String, String)` and receives `File.ReadAllText(...).Trim()`. `ReadAllText` drops a BOM, and `Trim` strips surrounding whitespace before the CDATA. Every provider lambda, this one and the ones in the other integrations, has to switch from `x.OuterXml` to `x`. The doc comment should say the request's text is sent. A test should check that a signed file with internal line breaks reaches the envelope byte-for-byte, apart from trimmed leading and trailing whitespace.